When a person, employee or candidate record is loaded into the profile control, several text fields are filled by writing the database value straight into the textbox after HTML-decoding it. Other parts of the control appear to handle these same values through shared accessors. This leads to inconsistent handling of values such as the personal identifier, employee number, second last name, phone numbers, email, school, career, last company and last job position. The university edit screen has the same pattern for name and acronym. Loading should give the same field contents as every other path that sets these values.

Today, after fetching the row, the record-loading method in this control writes each of these text fields directly: txtNumberEmployee, txtPersonalIdentifier, txtSecondLastName, txtMobilePhone, txtPhone, txtEmail, txtSchoolName, txtOtherCareer, txtLastCompanyName and txtLastJobPosition. Each value is wrapped in Server.HtmlDecode on the way in. Other fields in the same block already use assignments like FacebookAccount and TwitterAccount instead of touching a textbox, so the control already has accessors for some fields. The fields I am changing are handled in a different style from their neighbours.

The problem is that decoding inline ties each call site to one encoding convention. If the accessors behind these fields do their own encoding or decoding, which is probably why they exist, then the load path bypasses them and can drift: a value may end up decoded twice, or decoded here but not where it is saved. I want one place to own the conversion. So I assign through EmployeeNumberID, PersonalIdentifier, SecondLastName, MobilePhone, Phone, Email, SchoolName, CareerName, LastCompanyName and LastJobPositionName, and pass the raw column string. I still need to check that each of these properties exists, writes to the same textbox as before, and applies the decoding it should. Otherwise this step silently drops the HtmlDecode.

I'm not decoding inline and also going through the property. That would decode twice if the setter decodes as well. I'm also leaving plain fields like txtFirstName, txtMiddleName and txtFirstLastName alone here, since they were not decoded in this method to begin with. The other profile control does decode its first and middle names inline, and I am not changing those lines there either. Only the fields that already have a matching accessor get touched. The same reasoning applies in the sibling control, where PersonalIdentifier, Email and SchoolName replace the direct writes to txtPersonalIdentifier, txtEmail and SchoolNametxt. It also applies in the university configuration "EDIT" branch, where UniversityName and UniversityAcronym replace direct writes to txtNombre and txtSiglas.

There are a few edge cases. numero_empleado is guarded with a null check rather than DBNull, so a DBNull value becomes an empty string through ToString. That is unchanged, but the EmployeeNumberID setter must accept an empty string. For txtSchoolName, the code later still hides the textbox through Style when a university id is present. That is fine as long as SchoolName writes into txtSchoolName. The career textbox should be checked the same way: CareerName should map to txtOtherCareer. Values with characters like ampersands or accented letters stored as entities are the ones whose display could change.

A test should load a row containing HTML-encoded text in each affected column, such as an email or company name with an entity. It should then check that the textbox shows the same decoded text as before, and that saving and reloading round-trips without double encoding. The same check applies to the university edit branch with an encoded name and acronym.